A combined hack file today has to declare its contents: the root Meta.ini lists every inner hack with a Hack key, and each inner hack's settings live in a separate "Name.ini" beside it. That duplicates information, and a combined file can't simply be made by putting existing hacks next to each other. The wanted layout is one folder per inner hack at the root of the DATA tree, each holding its own ordinary Meta.ini, with the folder name as the hack's name. A root Meta.ini becomes optional and only contributes RequiredLauncher keys shared by every inner hack.

Right now LoadHacks opens the root Meta.ini of the DATA tree. If that file fails to load, it returns False quietly and leaves LoadHack to report the problem. It then looks for a Hack property in the Miscellaneous section, and a file with none is treated as a single hack. When the property is there, it reads RequiredLaunchers from that section and walks the duplicate Hack properties with GetNextDuplicateProperty, loading each one from Value & ".ini". The whole decision about whether a file is combined rests on that list in the root Meta.ini.

I want the structure of the tree to make that decision. A combined file is one whose root holds entries that are folders containing a Meta.ini. I'll take FileSystem.GetEntries on the root and keep each entry where Entry & "/Meta.ini" exists. If none qualify, I return False and the caller loads the root Meta.ini as a single hack, the same as before. Each folder name is passed as the hack name to BeforeLoadCallback and to LoadHack, with Folder & "/Meta.ini" as the file to read. I considered keeping the Hack keys and checking them against the folders, but that brings back the redundancy this is meant to remove. Checking for Meta.ini also lets stray files or unrelated folders at the root be ignored.

The root Meta.ini now only supplies shared RequiredLauncher values, so it may be missing. I check Exists before opening it, and I tolerate a missing Miscellaneous section. A read or parse failure now adds a "Could not load the hack" error under the outer name and returns True. Because of that, a broken shared Meta.ini stops all the inner hacks from loading, where before a Meta.ini that failed to load made LoadHacks return False quietly. One edge case: a single hack whose DATA tree happens to contain a folder with its own Meta.ini would now be taken as a combined file. That seems unlikely, but it's worth being aware of. The order of the folders follows whatever GetEntries returns, and that's probably fine because each hack is loaded on its own terms.

Some other code has to change with this. DATA resources in a PE file are flat names, so MountWindowsLibrary needs to split names on "/" or "\" and build nested DirectoryLSPEntry folders. With that, a resource called "Lights/Meta.ini" shows up as Meta.ini inside the Lights folder. Both separators need to work, since resource names might be written either way. The helper in LauncherTests that writes a combined hack should stop emitting Hack= lines and write Name/Meta.ini files instead.

The tests should check several things. A plain single .lmlh file still loads. A combined file made with PEBuilder, with resources like "Lights/Meta.ini" and "Text\Meta.ini", loads both inner hacks under their folder names. The root RequiredLauncher value applies to each inner hack on top of that hack's own value. A combined file with no root Meta.ini at all still loads its inner hacks.